Each test project reaches the shared test host through its own numbered helper: Modules3System, Modules4System, Modules5System, Modules6System and so on. These helpers differ only in name. Having so many copies makes the tests harder to read and to maintain, because one fix has to be made in every copy. We want all test projects to use one common entry point for the module system, with the same members they use today.

In the export error-text tests, the drive and the refusing extension are registered through Modules5System.RegisterFunctionStrategy. The IExportProvider is then fetched with Modules5System.Get. Other test projects do the same work through Modules3System, Modules4System and Modules6System. They use calls such as Get and, where the project needs them, Device, DeviceStrategyManager, WriteDcd, Customization, ManufacturerIndex and InstallationFolder. The numbering probably comes from each project growing its own copy of the host. It tells a reader nothing, and it lets the copies drift apart. I could keep the per-project classes and forward them to a shared base, but that keeps the meaningless names. So I will point every call site at a single ModulesSystem.

For this file, only the receiver changes. The registrations, the device list passed to WriteExportErrorFile, the expected file lines and the check that no file is written when no device has error texts all stay the same. I still need to check that the shared helper exposes RegisterFunctionStrategy and Get with the same behaviour. Because the tests share one host, registrations from one test could leak into another, so the Device names need to stay distinct. I also need to update every other project and remove the numbered classes. The existing assertions pin the behaviour down: the export file is written in the expected order, and no file is written for devices without the add-in.